The absence-type screen (fTpAfast) is tied to the o77TipoAfastamento class, and that class has been extended with four eSocial columns (tafESIntegraESocial, tafESCodESocial, tafESContemplaCAT, tafIndEstabilidade) just to serve the screen. Every load, insert and update of o77TipoAfastamento now depends on those columns. Any other use of that class, or any database where those columns are absent, breaks. The screen should use the oTipoAfast class instead, and o77TipoAfastamento should go back to working with only its original absence-type columns.

Right now o77TipoAfastamento has four private fields and public properties for the eSocial data. A comment on them says they are the columns fTpAfast reads and writes. Everything else in the class handles the older columns: the RAIS/FGTS/CAGED codes, their return codes, and the two HomologNet codes. The insert appends the four eSocial column names after tafCodRetHomologNet and appends their values at the end of the VALUES list. The update sets them just before tafCodRetHomologNet. The load reads all four from mvarDset.Fields unconditionally, using the "0 &" and "" & tricks to survive nulls.

The trouble is that these columns were added to a class that other code probably also uses, and probably against a table layout that does not always have them. The load calls mvarDset.Fields("tafESIntegraESocial") without any guard. If the recordset has no such field, the read fails outright. It is not a null that the concatenation could absorb. The insert and update likewise name columns that may not exist. The screen is the only consumer that actually wants eSocial data, so that need should not leak into o77TipoAfastamento.

Rather than guarding each eSocial read in o77TipoAfastamento or making the columns optional, I am pointing fTpAfast at oTipoAfast. The screen declares its table object in one place, oTpAfast, so swapping the type there is a single declaration change. o77TipoAfastamento can then drop the four fields, the four properties, and every SQL and load reference to them. The class goes back to a clean shape instead of carrying conditional logic for columns only one screen cares about. I still need to confirm that oTipoAfast exposes the members fTpAfast uses, including the eSocial ones, under the same names. Any mismatch will show up as compile errors in the form.

With the eSocial columns gone, the SQL strings must still be well formed. In the insert, the column list closes its parenthesis right after tafCodRetHomologNet. The values list then ends with the quoted tafCodRetHomologNet value followed by "')", so the column count and value count stay equal. In the update, removing the eSocial assignments leaves tafCodHomologNet followed directly by tafCodRetHomologNet. That last value is opened with a quote on its own line, and the closing quote comes from the "' WHERE " line, as the existing comment explains. That pairing must stay intact. The load simply stops after tafCodRetHomologNet and sets mvarRetorno to 0 as before.

Beyond the form's declaration, I need to search the project for any other caller of ESIntegraESocial, ESCodESocial, ESContemplaCAT or IndEstabilidade on an o77TipoAfastamento instance. Those properties will no longer exist, and such callers would have to move to oTipoAfast too. I should also check whether fTpAfast calls anything else on oTpAfast that only o77TipoAfastamento has, such as the AfetaRais property, in case it has no counterpart on oTipoAfast.

A test should pin down that o77TipoAfastamento can insert, update and reload a record against a table without the eSocial columns, and that the generated insert has matching column and value counts. It should also check that the update still produces a correctly quoted tafCodRetHomologNet before the WHERE. On the screen side, it should confirm that fTpAfast still saves and reloads the eSocial fields through oTipoAfast, with null database values coming back as 0 or an empty string as the user expects.